In the Draw CL window, dragging with the arc or line tool draws nothing. Pressing and dragging gives no feedback at all, and releasing the button leaves the view unchanged, so the user cannot see or place a centre-line piece. The drag should show the piece live as the pointer moves: a straight line from the press point, or a quarter-ellipse arc. The press point should be marked, and the final shape should stay visible after release.

Today `frmDrawCL_MouseMove` only stores `curx`/`cury` and never asks for a repaint. `MouseUp` is empty. In the paint handler, the arc branch has its guard (`curx <> startx And cury <> starty`) but an empty body, and `Case 2` does nothing. The fix has two sides. Input needs to invalidate, but only when a button is held, because repainting on every idle hover is wasteful. On release, `endx`/`endy` and the current point should be recorded and one last repaint triggered. The paint branches then need to draw from `startx`, `starty`, `curx` and `cury`.

For the arc I want a quarter ellipse centred at (`startx`, `cury`). Its horizontal radius is |curx−startx| and its vertical radius is |cury−starty|, so it runs from the press point, which sits straight above or below the centre, round to the pointer, which sits left or right of it. In screen coordinates the start angle is 270 when the press is above the centre (`starty < cury`) and 90 otherwise. The end is 0 or 180 depending on which side the pointer lies. The sweep is the difference taken mod 360, and it has to come out as ±90. VB's `Mod` keeps the sign, so the 270 case must become −90, while −90 already comes out right. The existing guard keeps degenerate zero-radius rectangles away from `DrawArc`. Both tools mark the press point with a small square drawn with `brush2`. A test should drive a drag in each of the four quadrants and in line mode, and check that drags repaint, hover moves don't, and release keeps the final shape.